Several arithmetic and call expressions in the ARALib code carry casts that do nothing, such as the codon-position calculation, and they make the code harder to read. Clean them up without changing any computed value, output or overload choice.

The codon index code subtracts readingFrame from pair.Map[0][i], casts the difference to double, divides by 3.0 and floors the result. The cast is redundant. Dividing by the double literal 3.0 already promotes the integer difference, so Math.Floor receives the same value either way. I keep the 3.0 literal rather than moving to integer division by 3. Integer division truncates toward zero, so a query position just before the reading frame would give aaPos 0 instead of -1. The wider codon may run off the sequence start, and that shift would change how it is handled. The comment's example, position 10 with frame 1, must still give aaPos 3 and cdPos 10.

The same cleanup applies elsewhere, and there I need to be just as careful. One spot indexes a map with Cys2CodonStart wrapped in an int cast. Another divides TotalSubstitutions, already cast to double, by a TotalBases that is also cast; the second cast can go and the division stays floating-point, so a zero still gives NaN or infinity. In the Polymer constructors, dropping (string)null only works if no other overload accepts a null third argument; a clean build would confirm that. A test should pin aaPos and cdPos for an in-frame position and for one below the frame.